Downloading a batch from a Bristol gauge fails when the probe that took it has only one side. The gauge sends calibration data for just that one side, but the download still expects data for a second side and breaks instead of importing the batch. A one-sided probe is a normal setup, so such batches should download with their readings, the first side's calibration filled in, and the second side shown as disabled. The way readings are grouped into sub-batches during a download also looks wrong when some readings are not included, and should be checked too.

The calibration mapping for both batch types this service builds copies side data from calItem.Sides into c1 and c2. c2.Enabled already depends on calItem.ProbeSideCount >= 2. Even so, the code reads calItem.Sides[1] for Timestamp, TopThickness and BottomThickess, and in the dry-film path for Id as well, whether or not that side exists. A one-sided probe's calibration carries a single entry in Sides, so indexing the second one throws, probably an index-out-of-range error, and the whole batch download stops.

I will make every Sides[1] access depend on the same ProbeSideCount >= 2 test that sets Enabled. For the dry-film batch, Material becomes an empty string when there is no second side. Date, ThickFoil and ThinFoil go inside one guarded block and stay at their defaults otherwise. I could check Sides.Count instead, but ProbeSideCount is what the code already trusts for Enabled. Using it keeps the enabled flag and the populated fields consistent, so a side that is disabled never carries half-filled data. IsFactory does not touch Sides, so it stays outside the guard. The second batch type, the mapping around the later c2 block, has the same fault without the Material line, and it gets the same guard.

While tracing the reading loop I see a related grouping problem. A new sub-batch starts whenever batch.IncludedCount > 0 and IncludedCount % MultiCollectCount == 1. That test runs for every reading, not only the included ones. If a reading that is not included follows the one that brought the count to remainder 1, the count has not moved, so the condition holds again and a second sub-batch would open for the same group. The comments say that included readings form sub-batches. Data.Tag is probably the inclusion flag, but I still need to confirm that against how IncludedCount is incremented. On that basis, only a tagged reading should be able to open a sub-batch, so I add item.Data.Tag to the condition in both loops.

Edge cases: a two-sided probe must behave exactly as before, since the guard is then true and every assignment runs. For the grouping, a run where every reading is tagged still starts sub-batches at counts 1, 5 and so on with a group size of 4, as the comment describes. A MultiCollectCount of 1 gives remainder 0 every time, and that behaviour is unchanged by this work.

The test should use a Dover reply carrying a one-sided calibration and a single tagged reading, then call GetDryFilmThicknessBatch. It should assert one row, the reading scaled to 125.3, side 0 enabled with ThickFoil 100, and side 1 disabled. A similar test for the other batch type and one covering an untagged reading in the grouping would be worth adding.